Two problems with holding the attack button and taking hits. Repeated attacks keep firing and spending 5 energy even when less than 5 is left. A hit's flash ends before the health bar finishes sliding down to its new value. Attacks should stop when energy runs short, and the hit state should last until the bar catches up.

In the update loop, a held attack fires again whenever isRepeatAttack is true and attackInterval has passed since attackTimeStamp. Nothing checks energy, so updateEnergy is called with attackEnergy and the attack and sound run even when playerUpdatedEnergy cannot cover the cost. I am adding a guard that playerUpdatedEnergy minus attackEnergy is at least zero, so an attack with exactly enough energy still goes through. I put it in the same condition rather than clamping inside updateEnergy, because the attack itself should not happen either. The single-press attack path probably needs the same check, and I still need to look at it.

In the hit handler, isPlayerHitFalse is invoked after a fixed 0.5 seconds, which does not match how long the bar takes to drain. I am setting the delay to 1 / healthBarReduceSpeed, the time a full bar takes to drain, so any smaller drop also finishes in time. I also cancel any pending invoke first, so that quick repeated hits extend the window instead of being cut short by an earlier timer. Tests should check three things: no attack below 5 energy, an attack at exactly 5, and that back-to-back hits keep isPlayerHit true until the last timer ends.